In a horizontally scrolling ListViewEx with more than one item per column, the items of each column stack upward instead of downward. A column's later items sit above the earlier ones, which is the reverse of the vertical layout and of what users expect. The stacking also breaks as the list recycles items while scrolling back and forth. Columns should read top-down at all times: on the first layout, when scrolling forward and when scrolling back.

In the horizontal branch of the initial layout, y is computed as yCount * ItemHeight minus the spacing term plus startPos. Each later row in a column therefore goes up by the item height, while the spacing pulls it down. That is inconsistent, and it is the opposite of the downward growth in anchored UI space. Two recycling paths repeat the mistake. When an item is recycled before the first item and that first item begins a column, it is placed in the column's last row at +(PerRowCount - 1) * (ItemHeight + ItemSpaceY) from the start y. The trailing path places the next item at the last item's y plus ItemSpaceY + ItemHeight. All three paths need to be flipped together. If I fixed only the initial layout, scrolling forward or back would put recycled items in the wrong row.

The fix is to negate the row offset so every row step is -(ItemHeight + ItemSpaceY) from GetHorizontalItemStartYPos. A test should use two rows of items 50 high with 10 of spacing. The first row should centre at +30 and the second at -30, and this should hold after the list scrolls forward to recycle items and then scrolls back to the start.